The mod settings menu has link buttons for the project's information page and its Patreon page, but the end-to-end test never checks them. We need coverage showing that clicking each link button actually hands the right URL to the desktop's browser opener, so a broken or wrong link would be caught.

The test already drives the settings view through BSMLParser.Find, toggling controls and checking the saved config, and then clicks OnPreviewClick and checks the host output. The link buttons OnInformationLinkClick and OnPatreonLinkClick are never invoked. My guess is that they go through the platform opener, which on Linux is xdg-open. That opener usually respects the BROWSER environment variable. So I can capture the URLs without a real browser. I write a small shell script to a temp file that appends its first argument to another temp file, make it executable with File.SetUnixFileMode, and point BROWSER at it. I should still check that the click handlers really go through that path.

The opener probably runs asynchronously, so I poll the output file until it has two lines. The loop is capped at 50 iterations of 100 ms, which keeps a failure from hanging forever. The two launches may finish in either order, so I sort the lines before comparing. The test should pin down the exact URLs, the readme anchor on the GitHub page and the Patreon page.